The project's unit-conversion and file-opening code does not build. When the network is scaled, the rounded values assigned back to the saved and live Bing anchor points are doubles, but the point coordinates probably hold whole numbers. The file-open path also compares against an app-mode value and a lock-mode value that the rest of the project no longer defines. The code should build and behave as intended: anchor points scale and round half-to-even, and the existing app-mode and lock-mode checks keep working against the enums the project actually uses.

In the scaling routine, when IsOfflineBingAnchorSet or IsLiveBingAnchorSet is true, each coordinate of saveBingAnchorPoint and LiveBingAnchorPoint is multiplied by factor, converted with Convert.ToDouble and passed to Math.Round with MidpointRounding.ToEven. Math.Round returns a double, and assigning that to what are probably integer point members is a compile error. The fix is an explicit int cast on the rounded value. The rounding mode stays ToEven, so an exact .5 still goes to the even neighbour, and a cast after Math.Round only drops the already-zero fraction. I see no reason to change the point type. Other code likely reads these anchors as pixel positions, so they should stay whole numbers.

In the open-file method, two comparisons use TAppModeType.atStandard and TLockMode.lmReadOnly, names the project probably no longer defines. I will switch them to the project's own enums: the app-mode check becomes eAppMode.amLight, and the lock check compares FileLock.GetMode against FileAccessMode.famRead. The messages and control flow stay exactly as they are. For .csv files in that app mode the method still returns the same Result.Fail text. When a file comes back read-only from the lock and aReadOnly is false, aReadOnly is still forced true. I still need to confirm that FileLock.GetMode returns FileAccessMode and that amLight is the member matching the old intent.

For tests, I want to scale anchor points with a factor that lands exactly on .5 and check that the result rounds to even. I also want to open a file that is locked read-only elsewhere without asking for read-only, and check that it opens read-only.